The menu playthrough test confirms that equipping the starting rune fills the first open hero rune slot and shows its option text, "Min attack +20". It never checks that the rune changes the character's stats. Equipping a rune should make the character hit harder, and the test should catch a regression in which the rune shows but adds no damage.

Right now the rune-tab part of the playthrough opens Menu_Skill's hero tab and taps the first inventory item. It then sends onRuneEquipButton and waits until _heroRuneSlots[0].OptionText reads "Min attack +20". That only proves the UI updated. If rune options stopped feeding into the character stat calculation, the test would still pass. The cleanest observable effect is JDGameData.CharStat.DamagePerSecond, so I plan to read it once the rune tab is shown and before equipping, then assert it is strictly greater once the option text appears.

I am comparing against a captured baseline rather than a fixed number, because the exact value depends on the starting gear, the skill equipped just before, and the formula. A strict greater-than matches a "min attack" bonus. I'm assuming DamagePerSecond is recomputed by the time the option text shows; that timing probably holds but still needs a look. If it doesn't, the stat refresh on rune equip may need a fix in other files.